On the cashier screen, every time a group's product buttons are drawn, the previous product buttons stay behind. They are hidden in one view and detached from the panel in the other, but never freed. Their fonts, pictures and image lists pile up, the picture files stay locked, and the internal button and rectangle lists keep growing. Clicking the same group twice then leaves duplicate buttons. Showing a group should replace the old product buttons completely, however often it is clicked.

The main product-grid path hides every control in splitContainer1.Panel1 except MStockpnl. The old product buttons stay there as children, so a search by name such as "00000101" probably finds more than one after a second draw. In the group-click path, panel5.Controls.Clear() detaches the old buttons but does not dispose them. In both paths, _stockdynamicButton and _arr_stockdynamicRectangle only ever grow. Each button also holds a Font, and sometimes an ImageList and a BackgroundImage. The picture loaded with Image.FromFile is added to the ImageList and then dropped, so nothing can dispose it and the file stays locked.

I'll write a single helper that walks the button list backwards. For each button whose Parent is the given container, it disposes the ImageList, the BackgroundImage, the loaded picture, the Font and the button itself. It then removes the button from both lists at the same index. That relies on the two lists being kept parallel, which I should confirm where they are filled. To make the loaded picture reachable, I'll store it in the button's Tag when it is created. I'm assuming each button gets its own Font rather than a shared one, since disposing a shared font would break the others, and I need to check that. Filtering by Parent means the helper must run before panel5.Controls.Clear(), because clearing resets Parent. In the Panel1 path, it runs before the loop that hides controls.

A test should click a group button twice, once with PerformClick and once through the handler directly. It should then expect exactly one button named "00000101", click it, and see the item land on the invoice.